Three bus bar operations in the catalogue data layer misbehave, in both the ADBusBar-style layer and the static Persistance layer. Completing the IDs of a bus bar mechanism keeps stale reference IDs instead of taking the IDs of the references it carries. The extended "delete all" on bus bar links leaves the BusBar table untouched. Deleting a bus bar with its links in extended mode fails to remove the bus bar and its links properly. All three should behave correctly in both layers, and tests should cover each case against a real catalogue database.

I start with CompleterID for BusBarMec. In both layers it calls CompleterID on ReferenceMecanique and ReferenceSupportIcc, which resolve each reference's IDReference from its name and catalogue. It then immediately overwrites that freshly resolved IDReference with the mechanism's stored IDRefMecanique or IDRefSupportInt. The assignment runs the wrong way. The mechanism should adopt the reference's ID, not push its old one back onto the reference. The follow-up check, which nulls the reference when the field is -1, only makes sense in that corrected direction. If the reference cannot be resolved, the -1 should reach the field and the reference should be dropped. I will flip the assignment in both layers and leave the guard conditions alone.

To test this, the catalogue fixture needs real references. I will add a Catalog row with constructor 'Braroren' and two Ref rows, 50 'SUP-BB-01' and 52 'SUP-BB-02', so the reference lookup has something to match. The test builds a mechanism whose stored IDs are 50 and 52 but whose reference objects carry the swapped names. After CompleterID, both the mechanism fields and the reference IDs should read 52, 52, 50, 50, through the instance ADBusBarMec and through ADBusBarMecPersistance. That pins the direction: with the old code the references would end up as 50 and 52.

Next is the extended SupprimerTout on bus bar links. The instance AdLienBusBar clears mechanisms, then calls AdLienBusBar.SupprimerTout(false) where it should call ADBusBar, then clears Icc. The persistence version calls its own unqualified SupprimerTout(false, ...), which is again the link method. In both cases the BusBar table is never emptied. The fix is to call the BusBar SupprimerTout in that slot. The test opens a fresh database for each layer and checks that BusBar, BusBarIcc, BusBarMec and BusBarLink all count zero afterwards.

The third problem is in the extended delete path of Ecrire for a BusBar marked for deletion. Both layers issue the DELETE on BusBar first and only afterwards write the links, which are themselves marked for deletion. With BusBarLink depending on BusBar, deleting the parent first probably violates the relationship, or leaves the link deletions working against a row that no longer exists. I will move the BusBar DELETE after the loop over ListeLienBusBar, so children go before the parent. That mirrors how extended writes normally cascade. I prefer this to deleting links with a separate bulk SQL statement, because it keeps each LienBusBar's state transitions going through its own Ecrire.

For the test, I read bus bar 1 with extended reading, mark it and every link in ListeLienBusBar with EtatASupprimer, and write it back with extended writing. The fixture starts with three bus bars, so two BusBar rows should remain, and I expect two BusBarLink rows left. I repeat this on a fresh database through ADBusBarPersistance.Lire and Ecrire. A small helper marks the bus bar and its links, so both halves stay identical.

Other places probably share the same patterns, so grepping for similar inverted assignments or self-calls in sibling classes is worth a look. I keep the existing tests untouched and only widen the fixture's summary comment to mention the two supports. The new Ref inserts name their columns explicitly, so they do not depend on the full column order of Ref.